The two methods in WsGistiskyrslur that turn a web-service response into an XML string each create a writer over the memory stream that never writes anything. This dead code is confusing to read. It should go, and the string should be returned directly, with the output left unchanged.

Each method writes the response into a MemoryStream with WriteXml. It then wraps that stream in a StreamWriter and flushes it. Nothing is ever written through that writer, so the flush does nothing. The stream already holds all the XML by that point. What actually matters is the rewind to position zero before the StreamReader reads, and the existing comment already explains why. The spare writer hints at a buffering step that doesn't exist, so I'm dropping it in both places. I'm also returning ReadToEnd directly instead of going through a temporary responseAsString variable.

I'm keeping the rest as it is: the streams without using blocks and the catch that just rethrows. Those are separate cleanups. The rewind has to stay. A test should check that each method still returns the full, non-empty XML for a sample response.